The SQLite Entity provider configuration creates every option group in its constructor except the Code First options, which stay null. Code that reads or sets Code First settings then fails or needs null checks. Code First options should be usable right away, like the other groups.

The private constructor of SQLiteEntityProviderConfig sets DmlOptions, DatabaseScript, Workarounds and the other groups to fresh instances. Its summary comment says outright that CodeFirstOptions stays null. So anyone reaching into CodeFirstOptions before assigning it gets a null reference. The fix is to build a SQLiteEntityProviderCodeFirstConfig in the same constructor and drop the caveat from the summary. I prefer this to a lazily creating getter because it matches how every other group is set up, and it keeps the codeFirstOptions backing field behaving the same way as the rest.

I still need to check whether the CodeFirstOptions setter rejects null or does side work on assignment. I also need to look for callers elsewhere that null-check CodeFirstOptions or create it themselves. Those checks probably become dead code and might now overwrite settings. A test should get a fresh configuration and assert that CodeFirstOptions is not null and can be changed without first being assigned.